Two tests for the item selector's drop-down each repeat the same six-step setup: build a 200-wide selector, add it to the form, show the form, load the rows "GER40.I" and "AAPL", open the drop-down and pump messages. The copies can drift apart, and adding a third test that needs an open drop-down means pasting the block again. The tests should share one setup, with their assertions and behaviour unchanged.

Both TheSelectorsDropDownShowsEveryRowInItsClientArea and the test after it build a form at a manual location. Inside it they create an OpenableSelector of Width 200 and add it to form.Controls, then call form.Show(). After that they call SetItems with the same two strings and Open(), which calls Controller.ActivateDropDownHandler(), and finish with Application.DoEvents(). Only after this do they differ: the first checks the drop-down's size against its ListView, and the second reaches into ListView's private item_control field to send a press and release.

I'll pull the shared block into a private static helper that takes the form and returns the selector. Both tests keep their own using block with the Form, so the form's position stays set per test and its disposal stays with the test. The order of the steps has to stay exactly as it is. The form must be shown before the items are set and the drop-down opened, and DoEvents has to run before the callers look in Application.OpenForms for the ItemSelectorListViewDropDown. Otherwise the .Single() lookups could find nothing. Returning the selector keeps `var selector` usable in the tests even where they don't read it now.

Other test files are getting the same kind of cleanup, with shared helpers for placing a market order and for waiting on a grid row. This one stays local to the selector tests. No new test is needed: the two existing tests should still pass unchanged, and that shows the helper reproduces the setup exactly.